The shared key for the current level is exposed under a misspelled name whose final letter is lowercase (CURR_LEVEl), unlike CURR_HINTS and the other constants next to it. This is easy to mistype and looks like a bug. Please give it a correctly cased name everywhere it is used, without changing the stored PlayerPrefs key or any saved progress.

Common declares the static field CURR_LEVEl with the value "CURR_LEVEL", so the stored string is already correct and only the C# identifier has the stray lowercase letter. GameController uses it in two places. The first is Start, which reads the level and resets it to 0 once it reaches MAX_LEVEL. The second is the coroutine that raises the level after the delay. The tests read and write PlayerPrefs through the same identifier. Because the value string stays "CURR_LEVEL", renaming the field does not affect existing saves. I am renaming it rather than adding a correctly spelled alias next to the old one. An alias would keep two names for one key and invite the same confusion again.

The change is a rename in Common, in both GameController call sites, and in every test line that uses the old name. I should also search the rest of the project for other references, such as menu or level-select scripts, because any one I miss will fail to compile. There is no new behaviour to test. The existing tests should keep pinning down that the key is absent before a win, is 1 after the first win, and wraps to 0 from MAX_LEVEL.